Level 2's helicopter soldiers are only partly covered by the tests. Only the sitting soldier is checked: that it falls on the fifth hit and scores 30. The standing soldier is not checked at all, and nothing checks that a killed soldier's body is removed afterwards. The sitting body should go about 1.5 seconds after the killing hit and the standing body about 2.5 seconds after it. The sensitivity test and the game-over test should also be brought in line with what the game actually promises on level 2, so the suite describes real behaviour.

The current heli-soldier test loads level 2 and aims at HeliSittingEnemy. It fires until the log has recorded four hits, then checks that Daying_squat is not yet playing and the score label still reads "0". After the fifth hit it checks that the death animation plays and the label reads "30", and there it stops. HeliStandingEnemy is never exercised, and nothing shows that either body ever leaves the scene. An earlier test in this class already times a removal by recording Time.time at the hit and comparing the elapsed time to an expected value, so that pattern is available to reuse.

I'll turn the fact into a theory with three parameters: the object name, the death animation clip, and the expected removal delay. The sitting soldier uses Daying_squat and 1.5 seconds. The standing soldier uses Daying_on_belt and 2.5 seconds. The hard-coded name appears in the Find call, the AimAt call and both log-count predicates, so each of those has to take the parameter. A second copy of the whole test would also work, but it would duplicate every step, and the two soldiers differ only in these three values.

For the removal check I capture the time right after the fifth-hit Fire returns, then wait until the soldier object compares false, with a 3-second limit. That limit sits above the longer 2.5-second delay, so a standing soldier that is removed on time won't hit the timeout. I then compare the elapsed time to the expected delay at one decimal of precision. The capture comes after Fire returns, not at the exact frame of the hit, so the figure includes a little slack. One decimal should absorb that, but it is worth keeping in mind if the test proves flaky.

The sensitivity theory currently runs with 2, 0 and -1 and adds 360 before the modulo so the negative case wraps. I don't want to pin a zero or a negative saved sensitivity as required behaviour. I can't vouch that the game means to support them, and locking them in would make accidental handling look intentional. I'll reduce it to a single fact: save 2, read the preference back as 2, turn 16, and expect 32 degrees of yaw. Since the turn is now positive only, the modulo no longer needs the +360.

The game-over test currently plays level 1 and kills Enemy1 for 10 points. I'll move it to level 2 and kill HeliSittingEnemy, firing until the label reads "30", so the saved bestScore becomes 30. The retry tap at (0.5, 0.44) should then leave loadedLevel at 2 rather than 1. This probably makes the check stronger: on level 1, a retry that always jumped to level 1 would pass just as well. The rest stays as it is: the game-over screen, the GameOver pref, the disabled scripts and audio, the missing gun and heli audio, the sinking camera, and the menu tap returning to level 0.

Together the tests should pin down three things. Each heli soldier survives four hits and dies with its own animation on the fifth, worth 30 points. Each body is then destroyed after its own delay. And a death on level 2 saves the beaten best and retries the same level.